The level manager exposes the current level's data through a property whose name, LevelData_0, carries an unexplained numeric suffix. It reads as if there were several level-data slots, or as if this one were a placeholder. Every gameplay system reads through it: animal setup, attack chance, camera showcase, weapons, UI music, organ tips, helpers, the player, and tests. The odd name makes that code harder to read and to search. I want the current level's data reachable under a plain, descriptive name everywhere, and I want behaviour to stay exactly the same.

Today LevelManager hands out the active level through LevelData_0. In this Animal class I read it in SetAnimalData to get OrgameName for the level-specific starting health. InitAttackPlayer reads attackPlayerValue, where a value above -1 enables attacks and exactly 100 forces them. The audio-event handler checks gameMode against Hunt_Mode before starting the run music. The kill path reads OrgameName again for GetTargetBodyData. None of this logic is wrong. The issue is only the name: the _0 suffix hints at an indexed collection that isn't part of how callers use it.

My plan is to rename the accessor to LevelData on LevelManager and update every reader. I'm not adding a second, well-named alias next to the old one. Keeping both would leave two spellings for the same thing and invite drift. The suffix also doesn't fit anything the callers rely on, so a clean rename is simpler. There is a wrinkle. The property now shares its name with the LevelData type, which callers also use for enum access like LevelData.GameMode.Hunt_Mode. C# resolves this "Color Color" pattern: levelManager.LevelData.gameMode is a member access, and a bare LevelData.GameMode is the type. Expressions that mix both, such as the comparison inside Animal, should still compile. I'll confirm this at build time, especially in any class that might have its own member named LevelData.

The same rename touches Scenes, PlayerCamera, Weapon, GameInUIManager, UIOrganTipsDialog, GameHelperManager, Player, GameInAttackControl, the Attack FSM state, and ShopTests, which asserts identity with Assert.Same. Other references probably exist beyond these, so I'll search the whole project for LevelData_0 and let the compiler catch any stragglers. Reflection or serialized references by string would not be caught that way, so that needs a look too.

For tests, the existing ShopTests assertion already pins the key fact once it uses the new name. After pressing play, the manager's level data must be the same instance as the selected level. Beyond a clean build, nothing else needs new coverage, since the values read are unchanged.